The spin-machine tests press the spin button by calling it directly, so they never check that a real finger tap on screen reaches the button. A covered or unclickable button would still pass. The tests should drive the crank the way a player does, through an actual tap.

Today both spin tests fetch the `spinButton` field from the view by reflection and hand it to `Home.Press`. That call probably invokes the button's handler directly, skipping raycasting, blocking overlays and input routing. So a button hidden behind another panel, or one that cannot receive input, would still spin and the celebration and XP assertions would pass. What I want exercised is the path a player's finger takes.

There is already a tap helper on `StoreJobTests`, `Tap(game, button)`, which takes the game as well as the button. It probably needs the game to push a simulated pointer through the event system. I'd rather reuse it than write a second tap routine here. These two sites are the only ones I'm changing in this file. The assertions stay as they are: the spin starts and stops, a celebration object is active, and experience rises. If a tap fails to land, `RunUntil(spinning)` should fail, which is exactly the signal I want. I still need to check that the helper is reachable from this test class.